The dialog factory fails on dialog types that are not NXFormBase and have only a constructor taking the node XML. Having no parameterless constructor makes creation throw before the string-constructor fallback is ever reached. Also, when a parameterless instance is built but is not NXFormBase, it is discarded without disposal and leaks. Both cases should work cleanly.

Right now the factory calls typeObject.GetConstructor(Type.EmptyTypes) and invokes the result straight away. For a type with no parameterless constructor, GetConstructor gives null, and calling Invoke on it throws. The later fallback, which builds the instance through a constructor taking ai.m_node.InnerXml, therefore never runs for exactly the types it exists for. And when a parameterless constructor does exist but the object is not an NXFormBase, that first instance is dropped on the floor. For a Form that means its resources left for the finalizer. I'll null-conditionally invoke the constructor into an object, cast that to NXFormBase, and if it isn't one, dispose it via IDisposable before moving to the fallback. Requiring a parameterless constructor isn't reasonable, since string-only types are the point of the fallback. Disposing is better than reusing the first instance, because the fallback's contract is that the XML is passed at construction.

The test PlainForm must lose its parameterless constructor so it covers the string-only path. A test should check that such a type is created with Text equal to the inner XML. An NXFormBase type should still be returned only when Initialize succeeds.